Several local variables in the clipboard app have names that say something other than what they hold, and this makes the code harder to read and review. In the output editor setup in RunOrdinaryRefreshChecks, an array of backup snapshots is called `texts`, even though each element carries either a file list or text. The same kind of mismatch appears in other places, such as a one-letter check helper, an odd numbered name for long code, and "ids" that are really view keys. These names should describe their contents, with no change in behaviour.

When the output editor draft is built, the code calls BackupSnapshot() on each selected item and stores the results in a local named `texts`. It then joins them into one string. For each snapshot it uses the Files list joined by newlines when Files is not null, and otherwise its Text. The same array is later assigned to content.Sources. So `texts` is not a collection of strings. It holds snapshot objects, and the real joined string is the separate local `text`. Having `texts` and `text` side by side invites confusion: someone reading `content.Sources=texts` could easily think the sources are plain strings.

I will rename the local to `snapshots`, because that is what BackupSnapshot() returns and it sets the array apart from `text`. I considered `sources`, since that is where the array ends up. But that name would hide the fact that these are copies taken at this point, and it would read oddly right next to content.Sources. Changing the element type or unpacking the snapshots is out of scope. The join logic, title, key and editor setup stay exactly as they are, and only the identifier changes in its two uses.

The rest of this cleanup applies the same idea elsewhere. The one-letter `c` in the theme gallery checks becomes `check`. `long60Text` becomes `longCodeText`, because the text has 100 rows, not 60. `selectedIds` in the history refresh becomes `selectedKeys`, because it is built from ViewKey and compared against ViewKey. In the preset removal handler, `selected` becomes `preset`. For each rename I need to confirm that the new name does not shadow or collide with another local or field in the same scope. In this method I still need to check that nothing nearby already declares `snapshots`, and in the gallery checks that `check` does not collide with anything else. Every use must be updated, including lambdas and the condition that guards the queued dispatcher callback in the history refresh, which reads `selectedKeys`.

Behaviour should not change at all, so no new test is needed. The existing self-checks around the output editor, the theme gallery, the snippet editor and history refresh should behave the same as before. If anything, a check here should confirm that the output editor text still equals the snapshots joined by newlines, with file lists expanded. It should also confirm that content.Sources still holds one snapshot per selected item, in the same order.